The start test for Norravia covers too little. It gets through onboarding by tapping skip, so the pages after the first are never checked. It also never confirms that the main screen on a later run opens without asking for any permission. The test should swipe onboarding to its last page and finish it there. It should also show that the later start raises no dialog, so that regressions in either path are caught.

At the moment the first run taps SkipButtonCommand and then answers tracking with Item.ButtonCommand/1. That only shows that OnboardingViewModel and FirstOnboardingViewModel were reached, and the later pages never load. I want the first run to page PagingViewPager to index 2 and then tap DoneButtonCommand, which is the path a user takes to the end. The test can then assert that ThirdOnboardingViewModel appears in the printout. Swiping to the last page seems better than tapping skip because skip leaves the done button on the final page untested. The tracking answer stays as it is.

For the later run, the printout should start with NorraviaMainView and MainViewModel, and it already lists the three tabs, with Shop selected. I also want to assert that "== dialog" does not appear. The start reads the location permission from cache, and that read should not trigger a system prompt when coarse location is already granted. The permission helper's own test gains a matching check for Permission.Location with RequestState.FromCache. Whether the start flow really uses that cached read is something I still need to confirm elsewhere.